Several test classes each carry their own private copy of the same helpers: a recursive control walk, a message-pump wait, a connection builder and a message-box closer. The copies already differ in name and signature. Gather them in one shared place so the tests use a single consistent version.

This test class has a private All that walks a control tree recursively and yields every descendant. Other test classes repeat it. One has a Descendants variant that also yields the root control itself. Some also duplicate Until, which pumps messages for up to 200 iterations of 25 ms. Others duplicate Conn, and one version requires a database. Two duplicate ClosingMessageBoxes. SharedHost is already the one static helper every test touches, so it is the natural home for these. I am not adding a new utility class. I make them public static there and pull them in with a using static directive, so call sites keep their short names and, apart from the Descendants call, need no edits beyond the import.

I have to watch the differences between the copies. Conn gets an optional database and skips SetDatabaseName when it is null. That covers both the server-only call and the server-plus-database call. The Descendants caller switches to All, which excludes the root. That is fine, because the root is a form and not a DataGridView. SharedHost needs the Windows.Forms, Threading and connection usings. It also needs aliases for Timer and Thread, because System.Threading's Timer clashes with the Windows.Forms one and EnvDTE has its own Thread. The existing tests pin the behaviour, since this change alters no logic beyond dropping the root from the Descendants caller's walk.